The message dialog fragment has no named set of the dialog ids it handles. These are the "posted" confirmations for Facebook, VKontakte, Odnoklassniki and Twitter invites, and the phone donation message. Each check is a bare integer compare, so the invite and donation hints are hard to route and easy to break.

Today MessageDialogFragment holds a _messageId and an answer string. It has nothing that names which ids mean an invite-friend "posted" hint or the SMS donation message. The share dialog ids now live in DialogIdButton in BackendLibrary.Backend.Config: ID_SHARE_BUTTON_VK = 9, ID_SHARE_BUTTON = 10, ID_SHARE_BUTTON_TWITTER = 11, ID_SHARE_BUTTON_OK = 12. Its doc says these equal the post dialog ids of Consts.NewDialogIds. So I add a public HintTypes enum inside the fragment. Its members take their values straight from those constants and from Helpers.Consts.NewDialogIds.SMS_DONATION_MESSAGE. That keeps them in step and avoids copying raw numbers, and callers can cast _messageId to HintTypes.

I also add an alias for Message pointing at BackendLibrary.Backend.Utils.Messages.Message, because that name probably clashes with another Message type among the usings. A caveat belongs in the enum's doc: for the posted hints the message id is a card id. The invite activities pass _card.Id to the backend. A test should pin that each enum value matches its constant and that the donation id does not collide with 9–12.